Multi-touch confuses the swipe controls. When a second finger lands while the first is still swiping, for example a thumb pressing an on-screen button, the overlay and the input manager treat that new touch as a fresh gesture or mix its drag and release events into the one already in progress. Swipes get cut off, restarted from the wrong point, or fire actions nobody intended. Each swipe should follow only the finger that started it and ignore every other finger until that finger lifts. Players routinely use two thumbs, so this needs to hold up.

Today HandleGestureInput starts a gesture on any press and ends it on any release. It never checks which finger the event belongs to. HandleDragGesture likewise takes every drag event, so it overwrites _lastDragPosition and feeds ProcessDragGesture from whichever finger moved last. A second press in the middle of a swipe resets _gestureStartPos and _gestureStartTime. A second finger lifting stops continuous movement for the first. InputManager has the same flaw: it resets _touchStartPos on any press, and a drag from any finger counts against the original start position.

The fix I want is to remember the touch Index when a gesture starts, in _gestureIndex in the overlay and _touchIndex in InputManager. Presses, releases and drags from other indices are then dropped while a gesture is active. I prefer ignoring extra fingers over tracking several gestures at once, because the overlay has one set of gesture state and one repeat-suppression field, _lastTriggeredAction, and a single active finger fits that. There is one catch. The early return in the input handler for touches on a button could swallow the release of the tracking finger if that finger lifts over a button, and _isGesturing would then stay true forever. So that path has to clear _isGesturing when the released index matches _gestureIndex. The periodic reset of _lastTriggeredAction should also wait until no gesture is active, so a long hold doesn't allow the same swipe to fire twice mid-drag.

In InputManager the drag check needs the index test only while _isTouching is true. A stray drag from another finger after release should never count. I should probably check whether other touch consumers have the same assumption. Tests should cover these cases: a second finger pressing and lifting mid-swipe does not disturb the first; the first finger releasing over a button ends the gesture; and the same direction can fire again only after release and cooldown.